Game tests share one running game instance, so each test finds the game wherever the previous one left it. Some tests wait for the start screen, which has already gone once hi-scores have loaded. Others re-implement menu navigation themselves. Tests should reach the main menu reliably in any order.

The test fixture can run frames and wait for conditions, and it can find the top screen of a type. It has no common way to reach the main menu. One test waits for StartMenuScreen and then loads LoadHiScoresMenuScreen. Another waits for either the start or main menu and keeps its own BackToMenu helper that loads BackgroundScreen plus MainMenuScreen. Because the game is shared across the collection, the start screen only appears once. Any test that runs after the hi-score load either hangs waiting for it or takes the wrong path.

I'll add a fixture method that first waits until no logo or loading screen is on top. Screens.storageDevice tells me whether the hi-score load has already happened. If there is no device, it runs the same load the start screen's A button does. If there is a device and no main menu on top, it loads BackgroundScreen and MainMenuScreen directly. Then it waits for a main menu with no loading screen on top. The first test's wait must accept an existing storage device as well as the start screen. The Play/BackToMenu test drops its own helper. The new hi-score and pause tests should be able to start from any state.